Pressing V to ride a vehicle is not wired up or covered by the movement test yet. The game should send a ride request to the server when V is pressed, and when no vehicle is worn, it should accept the server's refusal and keep the avatar on foot.

The movement test in MoveTests already drives W to walk the avatar with the camera following, and Space to jump, checking that the server hears P_CL2FE_REQ_PC_JUMP. Nothing yet exercises the ride key. I want V handled the same way as the other input. It should ask the server to mount, and the client should react to the answer. The fresh test avatar wears no vehicle, so the natural reply is P_FE2CL_PC_VEHICLE_ON_FAIL. That is the case I can pin down without equipping anything first.

The test belongs at the end of WalkAndJumpWithTheCameraFollowing, after the landing, so the avatar is grounded. It holds V for one frame, waits for the fail packet, and lets a few frames pass so any wrongly applied mount state would show. Then it asserts that cnAvatarAnimation's iVehicle is still 0. The input and packet handling live in other files, and I still need to check that the fail handler really leaves iVehicle untouched.